The ladder editor source files carry stale using aliases that nothing seems to use, or that may point at types that do not resolve. That clutters the import blocks and can break or dirty the build. I want these dead imports gone, with no change in behaviour.

This file's import block declares four aliases: StringArgLocaID and StringID for the ladder editor string types, ILDDataObject for Model.DataObject.ILDDataObject, and MV2 for MonitorVariableUtility. As far as I can tell, nothing in the file refers to them. If any target does not resolve, the alias alone is enough to stop compilation. If they all resolve, they are still noise that hides which dependencies are real. I could try to restore or redirect the targets. That would only keep alive names nobody calls, so I will drop the directives. MLI and MVT are probably in use and stay, as do the plain namespace usings.

Before deleting anything, I need to search the file for each alias name, including partial-class uses and doc comments. The same cleanup is going into sibling files, along with pointing the GridModelCommon aliases at one consistent namespace. Those edits have to agree with each other. The check is that the project builds with no new errors or unused-using warnings, and that runtime behaviour is unchanged.